Assigning a value to Rdim, Theta_max_av_IGen or Id_Saisonnier_ECS on this RE2020 generator class crashes the process with a stack overflow. This can happen through a property grid, reflection or deserialization. These properties are meant to be fixed: Rdim reads 1, the temperature reads 90 °C and the seasonal mode reads Annuel. Writes should be accepted and silently ignored, without crashing.

Each of these three properties has a constant getter and a setter that assigns to the property itself. Rdim's setter is `Rdim = value`, and Theta_max_av_IGen and Id_Saisonnier_ECS follow the same pattern. Any write therefore calls the setter again and recurses until the stack overflows. That exception cannot be caught, so the whole application dies. Rdim and Theta_max_av_IGen carry RentaRo_Property metadata, which suggests an editor may write to them. Id_Saisonnier_ECS has a private setter, but code inside the class or reflection could still call it.

The intent, stated in the doc comments, is that the value is fixed and not saved. So I am making each setter an empty body. I could drop the setters instead, but a setter is probably still needed, for example by the property tooling or an interface that declares get and set. That needs a check, so an empty setter is the safer choice. I am keeping the private accessibility on Id_Saisonnier_ECS. A test should set each property to a different value and confirm that no exception is thrown and that the getter still returns 1, 90 and Annuel.